Callers of the inventory count cache have no way to get the next detail line number for the count they have registered. Each one has to query the count's details for the highest LINE_ID itself. When several lines are added in one go, those separate reads can hand out the same number twice. The cache should hand out line ids in sequence, starting after the count's current maximum. It should also be usable in a using block that clears its per-order data when the block ends.

The cache already has a nowLineId field, and Reset sets it back to 0 alongside sorts, while allOrders and allDetails from Fill are kept. Nothing reads or advances nowLineId yet. So I add GetNextLineId. When nowLineId is 0, it reads the maximum LINE_ID of inv_count_detail where INVCOUNT_ID equals OrderId. It projects to decimal? so that a count with no details yields 0 rather than throwing on Max. It then pre-increments and returns the value. Later calls only increment, with no further query. I count on the count being registered first, since OrderId has to be set. Adding the DynamicSearch using probably supplies the query extension this needs.

One edge case is a count whose real maximum is 0. It would be queried only on the first call, because that call returns 1 and leaves nowLineId at 1. A second edge case is that lines handed out but never saved are still counted. To make the state easy to scope, I implement IDisposable, and Dispose simply calls Reset. The interface and any callers that currently compute line ids still need a look. A test should check that an empty count returns 1 then 2, that an existing maximum of n returns n+1, that the query runs once, and that Dispose brings the next call back to the database maximum.